On the Windows SDK build, buying a real-money product from the shop never opens the SDK payment. The server creates the order, but nothing is charged or delivered. Store purchases should launch the SDK payment for that order, with the product and order details.

The store handler, once the server returns an order, calls `sdkInterface.payDiamond` with the product id, count, name, price, the product id again as appInfo, the order id, 0 and `Me.userId`. This Windows SDK class implements init and `UnInitSdk` but does not override `payDiamond`. The call probably falls through to a base method that does nothing, so the purchase stalls. I will override it and call the native `GamePayEx`. That entry point takes the game id (`Global.fishGameId`), the auth id, the user id and one string of extra info. So the product fields and the order id have to travel together in that extra string.

I will pack prodId, prodCount, prodName, prodPrice, appInfo and orderId into a `JObject` and serialize it with `Formatting.None`, so it stays a single compact string. `WindowSdkInfo.instance.authYId` may be null before login, so I pass an empty string instead. `typeExt` has no slot here and goes unused. The result comes back on the `sdkPay` event, which the store handler reads through `oprVal`, so nothing needs returning. A test should check that the JSON carries every key with the right values and that a null authYId becomes an empty string.